On a calibrated picture the scale bar is not usable end to end. Choosing a length in the scale dialog from the measure panel's scale button should switch the bar on at a real, finite length that matches the picture's current zoom, and keep matching it when the zoom changes. Saving the picture through the edit panel should then draw the bar into the file at the lower right, so an exported image still carries its scale. Picture windows should also be numbered from 1, so that the first window is window 1 everywhere its number is used.

Each picture window carries a number label in listLabel, and today it starts at the window index, so the first window is "0". The per-window state in the frame, such as CurFilePath and rotateDegree, is probably looked up through that number. I want windows numbered from 1, which means creating each label as i + 1. For the first window, the file path and rotation then live at index 1 and not 0. Existing tests read CurFilePath[0] and rotateDegree[0], and they have to follow: the document double-click test, the album helper that opens sample.jpg, the next/previous picture test and the rotation test. All other code that indexes by the label text still needs a look, so that nothing keeps assuming the old zero start.

The scale bar's length has to be measured against the canvas zoom, and it has to be recomputed when that zoom changes. Right now the pnDoc canvases only forward OnAddCalcEntity, OnCalcEntityChanged and, on some, OnCreateDemarcate. So I am wiring OnZoomChanged on every pnDoc canvas to a per-canvas handler that updates the bar. I could instead recompute only when the dialog closes, but then the bar goes stale after any zoom. The per-canvas handlers match how the other canvas events are already wired.

The edge case that matters is the bar's length. It is a calibrated length turned into pixels through the calibration and the zoom. If either is missing or zero, the result can become infinite or meaningless, so the bar should only switch on once both give a finite length. Saving has to draw the bar into the bitmap itself, not only onto the screen. Its position is the lower right of the picture, not of the window.

The new test goes through the real path. It calibrates with a drag of 200 picture pixels, scaled by KoCanvasZoom, and names the calibration "Ruler" at 50 in the first unit. It adds it, selects it, confirms and closes the calibration form. The scale dialog is modal, so a timer waits for a visible SetScaleForm, checks with Reach.Able that its OK button is reachable, and clicks it. That takes the list's first length. The test then clicks Bt25 and afterwards the third control of DoctoolEdit to save. Any reachability failure is stored and rethrown outside the callback, so the test cannot hang or swallow it.

Finally, the test opens the saved file and reads the pixel 25 from the right and 20 from the bottom. It expects red above 120 and green below 80, which means the reddish bar really landed in the saved image.